A sales invoice can carry lines with an order-book quantity, but there is no way to turn them into a pending sales order for that party ("Transfer To Sales Order"). The invoice's order-book lines should load the party's existing order for that invoice, or start a new one, so those quantities are not lost.

The sales order web-service wrapper is a thin class that forwards to objblSales, the sales business layer, for example wsSetOrdFromIndent, which fills the order from an indent. There is nothing like that for filling the order from an invoice. The new SalesOrder form, when opened from an invoice (IsFromInvoice with the invoice's dsPurchase), needs a service call that sets up its dataset from the invoice's OrderBookQty lines. I'll add wsSetSalesOrderByInvoice(dsPurchase dsInvoice). It only delegates to objblSales.blSetSalesOrderByInvoice, in the same style as the indent method, so the client never talks to the business layer directly.

The real logic goes in blSetSalesOrderByInvoice and probably still needs writing there. It has to find the party's existing order tied to this invoice or start a new one, and take only the lines with an order-book quantity. A test should check that calling it twice for the same invoice reuses that order and does not make a duplicate, and that an invoice with no order-book lines gives an empty order.